Every test class builds its own phone by hand. It adds photos under DCIM/a.jpg, b.jpg and so on with tag comments and then starts the app, so the same setup is copied in several places. I want one shared way to get a started phone with lettered photos and given comments, so the fixtures stay short and consistent.

ViewerTests.Home today creates a Phone and adds a.jpg and b.jpg with comment strings. It adds c.jpg with no comment, then calls Start with pExtra and returns the phone. HomeTests repeats the same pattern with three commented photos. I plan to give Phone a static factory. It takes comments in order, names the files by letter from 'a', and starts the app. It passes null for a photo without a comment, which I take to match the old one-argument Photo call, though I should check how Photo treats a null comment.

The factory starts the app without extra arguments. So Home loses its pExtra parameter, and any test that passed launch arguments through Home has to build its own phone. I still need to check callers for that. A test should confirm the viewer still sees a.jpg, b.jpg and an uncommented c.jpg, and that the Uri and detail lookups behave the same.